Removing a key/value pair through the ICollection<KeyValuePair<TKey, TItem>> view of the keyed collection misbehaves. Once the lookup dictionary exists, the item stays in the list while its key disappears from the dictionary. Without the dictionary, the item goes whenever the key matches, even if its value differs. Pair removal should remove only an exact key-and-value match and keep the collection consistent.

When the lookup dictionary exists, the explicit Remove casts it to ICollection and removes the pair there. That does check the value, but only the dictionary changes, so Items still holds the element while ContainsKey and the indexer no longer find it. Without a dictionary, it finds the index by key and calls Items.RemoveAt. That ignores item.Value entirely, so pairs.Remove(new("c", "cow")) would delete "cat". It also goes around the collection's own removal path.

My fix is to compare the stored item with item.Value using EqualityComparer<TItem>.Default, and remove only on a match. On the dictionary path I call TryGetValue and then base.Remove(item.Key). On the list path I call this.RemoveAt(index), so both paths go through the normal item removal and the dictionary and list stay in step. I avoid Remove(item.Value) so the comparer lookup is not repeated. A test should run with dictionary creation thresholds 0 and 10. It should check that a mismatched value returns false and leaves the item, and that a matching pair returns true, leaves the remaining items in order, and makes ContainsKey false.